The schema-upgrade code in the DatabaseFactory partial class calls the same few database helpers by different names from file to file. Running a statement, reading one number back and opening a reader each go by two or three names, such as ExecuteSql, ExecuteQuery, ExecuteNonQuery, GetScalarNumber, QueryNumber, GetCount, OpenReader and CreateReader. This makes the upgrade steps hard to read, search and review, and invites drift between near-duplicate helpers. Each operation should go by one name across the whole class, with no change to what SQL is sent or to how results are used.

In this file, the helpers that touch the database go by three different verbs. ExecuteSql runs a statement in LogConfigEntry, ValidatePosCode, EnsureColumn, the default-value update and the drop-column helper. GetScalarNumber reads a single number in EnsureColumn, DeleteMatchingRows and HasMatchingRecords. OpenReader opens the reader in DeleteMatchingRows. The sibling partial files do the same jobs under other names: ExecuteQuery and ExecuteNonQuery for statements, QueryNumber and GetCount for scalars, CreateReader for readers, plus CreateTable for running a numbered table statement. Anyone reading an upgrade step has to check whether two names really mean the same thing.

I'm settling on one name per operation across the whole DatabaseFactory class. ExecuteCommand runs a statement, ExecuteScalarNumber reads back a number, and GetDataReader opens a TBReader. These names say what each call does without hinting at a particular provider. I prefer a straight rename at every call site over thin wrappers that keep the old names alive. Wrappers would keep the very spread of names this work is meant to remove.

Behaviour must not move at all. EnsureColumn still returns true when the lookup counts the column as present. Otherwise it issues the add statement and returns false, and ValidatePosCode still runs its extra statement and CreateRelation only on that false path. DeleteMatchingRows keeps its exact loop shape. It runs one statement per row using reader.GetString(0), then a scalar check, then a reopened reader, and the loop ends when the check is zero or the new reader has no rows. HasMatchingRecords keeps its "> 0d" test.

There are a few type edges to watch. In the other files, ExecuteRelationCommand returns the result of the statement call as an int, so the unified statement helper probably has to return int; the call sites here just discard it. The former GetCount checks compare with "< 1". Under ExecuteScalarNumber they probably compare a double against 1, which matches the old meaning only if the scalar returns a whole count, so that still needs a look. The drop-column helper in this file reads its count through Functions.GetNumber with DataAccessingType.Default rather than through an instance helper. Its route may differ, so I leave that call alone and rename only the ExecuteSql inside it.

The rest of the class has to move in the same step, or the build breaks wherever an old name is still called. That covers the relation-writing file and the error-reporting readers (PrimaryReader and SecondaryReader). It also covers the upgrade step that builds its insert from paired column and value lists and the versioned upgrade routine. The language-index properties StaticLanguage and CurrentLanguage become PrimaryLanguageIndex and SecondaryLanguageIndex, and CreateTable becomes RunTableStatement. Each old helper definition then has to collapse into the single new one, keeping whichever body actually does the work. I also need to search the rest of the project for callers of the old names.

A test should pin down that the upgrade emits the same statements in the same order as before. On a fake connection, EnsureColumn should return true with no statement when the count is positive, and false after exactly one add statement when it is zero. DeleteMatchingRows should issue one delete per returned row and stop when the scalar is zero or the reopened reader is empty. The old "< 1" count guards should still create their table only for a zero result.